Anything that reads or writes per-list product prices fails at the database level. The catalog repository's product listings, searches and detail lookups join a price-list detail table under a longer name than the one the database actually has. Product create, update and price-change paths write to that same wrong name. Because those queries error out, catalog screens and price saves break. The related price-list and composite-product option repositories have the same mismatch. I want every query to use the real, shorter table names so catalog reads and price writes work again, with no change in behaviour.

Today every catalog query in RepositorioCatalogo that resolves the branch's default list price does so with a LEFT JOIN to catalogo_listas_precios_detalles as lpd. That table is matched on producto_id and on lista_id = suc.lista_precio_default_id. The writes use UPDATE OR INSERT INTO that same name, with detalle_id, lista_id, producto_id, precio_venta, creado_en and modificado_en. These are the product create path, the product update path and the bulk price-change path that writes @nuevoPrecioVentaCentavos. The UPDATE OR INSERT syntax points to a Firebird-style engine.

The likely cause is identifier length. catalogo_listas_precios_detalles is 32 characters long, and catalogo_grupos_opciones_elementos is 34. Firebird before version 4 limits identifiers to 31 characters. So the table was probably created under a truncated or shortened name. The SQL here still uses the long form, and every statement touching it fails on an unknown table. The shortened names I'm moving to, catalogo_listas_precios_det at 27 characters and catalogo_grupos_opciones_elem at 29, fit under that limit. I still need to confirm against the schema scripts or migrations that these are the exact names the database defines.

The fix is a straight rename of the table reference in each SQL string. Aliases, column lists, join conditions and parameters stay exactly as they are. The repeated literal suggests pulling the name into a shared constant. But these repositories build their SQL as verbatim strings with the name inline, and some are const strings. Mixing in interpolation for one table would make the queries less consistent and change how they're declared. Another option is a database view with the long name. That would paper over the mismatch and can't work anyway, because the long name exceeds the same identifier limit. Renaming in place keeps the queries readable and matches the schema directly.

The same mismatch exists outside this file, and it all has to change together. RepositorioListasPrecio reads, updates and inserts detail rows, and counts rows with precio_venta > 0. The supplier/product repository in GalneRen.Datos.Repositorios joins lpd through config_sucursales s2. RepositorioProductoCompuesto reads, soft-deletes and upserts rows in the group-options element table. I should search the whole project for both long names, including migration or seed scripts and any raw SQL in services, so no stray reference is left behind.

For edge cases, the UPDATE OR INSERT statements depend on how the engine matches an existing row, either by primary key or by a MATCHING clause. The comments in the other repositories say a repeated product id overwrites the earlier price, and a re-added product in a group restores the soft-deleted row. That only holds if the renamed table keeps the same key or unique constraint. That should be checked in the schema rather than assumed. Also, the LEFT JOINs mean a missing table errors out, whereas an empty table just returns null prices. So once the name is right, products with no list detail row still appear.

A test should run against a real instance of the engine with the actual schema. It should list or search products for a branch and check that the default-list price comes back. It should save a product and confirm a detail row exists under the shortened table. It should change a price twice and confirm only one detail row remains. It should add, remove and re-add a group option element. A simple check that no SQL in the project still contains either long name would also guard against regressions.